The generated protobuf serializers for the glory war messages (march info, march requests, march status, march type, phase, player info and similar) refer to the varint wire type by a name that the protobuf-net version this project builds against probably does not expose. Its WireType enum spells that member differently, so these serializers fail to compile. Every serializer should build against the library we ship with. The bytes on the wire must stay exactly as they are, so existing clients and the server keep understanding each other.

Every Write method in this file emits a field header before each integer, enum or boolean value by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. The packed-list readers for road ids loop on ProtoReader.HasSubValue(WireType.Varint, reader). The value written afterwards comes from WriteInt32, WriteInt64 or WriteBoolean, or from a switch that maps an enum member to a fixed number. Only the enum member's name is the problem. The protobuf-net release we reference most likely calls this wire type Variant, not Varint, so each of these references fails to resolve.

The fix is to use the name the library actually defines: WireType.Variant. Both names stand for wire type 0. The comments in neighbouring serializers show this, for example that field 1 goes out with tag (1 << 3) | 0 = 8. So the header bytes the writer emits do not change. I could add a shim instead, such as a local constant or a cast like (WireType)0, or I could move to a library version that uses the newer spelling. The shim adds an odd indirection to generated-looking code that other serializers would not share. Upgrading the library is a much larger change and could alter behaviour elsewhere. Renaming matches the library's own vocabulary with the least risk.

The rename is mechanical, but I have to catch every occurrence, not only the obvious writer calls. That covers the headers for the scalar fields in the march info writer (building ids, morale, times, march id, camp id, player id, world id), the per-element headers in the unpacked road-id loops, the standalone enum writers for GloryWarMarchStatus, GloryWarMarchType and GloryWarPhase, and the player info writer, including its boolean fields isFortressBlack and isCommander. The HasSubValue calls in the packed road-id readers also name the wire type and need the same update, or the read path still won't build.

Behaviour must stay exactly the same, and that includes the quirks. Fields that skip zero still skip zero. The march type and status fields are still skipped when they hold GWMT_UNKNOWN or GWMS_UNKNOWN. The fields that are written unconditionally stay unconditional: the request's targetBuildingId and the player info worldId. The enum writers still emit the header before the switch, so an unmapped value throws after a partial field is already in the output. I'm not touching any of that here.

The same misspelling turns up in other serializers: the horse id and rank writers, the NetworkProtoSerializer type model, EffectElement, and the card and building occupy messages. They get the identical rename, including their packed readers. After that I still need to search the whole project for any remaining WireType.Varint, because further serializers probably use it too, and one missed file keeps the build broken.

For tests, the first check is simply that the project compiles. Beyond that, I want byte-level assertions that the encoding did not move. Field 1 holding 5 should encode as 08 05. Unpacked ids [1, 2] should encode as 08 01 08 02. A round-trip of a march info with packed and unpacked road ids should read back the same list. A message whose optional fields are all zero should produce no bytes for those fields, while the fields written unconditionally are still present.